The service tests can pass for the wrong reason. The practice list they write always names the database "PracticeList", and the checks search the shared HL7 log for that name and for "OnStop". A line left in the log by an earlier run, or written before the stop, is enough to satisfy them. The tests also build services one after another in one process, and each service's setup can collide with the previous one's. The tests should prove that this run logged the expected lines, including the DrFirst service reporting that it cannot reach the practice list database.

Right now the constructor writes a services list with one entry whose Database attribute is the fixed "PracticeList", pointing at a dead server. The helper that runs OnStart, Handle and OnStop asserts that ReadLog contains "PracticeList" and then "OnStop". The log files persist on disk across runs, so both checks can match stale text. The "OnStop" check also searches the whole log, so an earlier stop line satisfies it even if this OnStop logs nothing.

My fix is to give each run its own list name: "PracticeList" plus the first eight hex characters of a new Guid, held in a static readonly field. Every test in the run shares it, and it is distinct from earlier runs. The helper keeps the log text it read after Handle and looks for "OnStop" only in what was written after that, using a Substring from the earlier length. This relies on the log only growing while the test runs, which seems reasonable for an append-only file, though rotation would break it. In the DrFirst timer test I also assert that its log.log contains "Cannot reach the practice list database " followed by the name. That message text still needs checking against what the service actually writes.

Each service configures the process-wide AutoMapper mapping in its constructor. A second service built in the same process probably throws or conflicts on that, so I reset Mapper at the start of the test constructor. xUnit runs that constructor once per test, so each test gets a clean mapping.